The Gitea and GitLab clients each keep their own copy of the same small JSON-reading helpers, for strings, optional strings, 64-bit integers and timestamps. Keep one shared copy, so that a fix or behaviour change applies to both clients and the two cannot drift apart.

GiteaClient has four private static readers: Str, NullableStr, Int64 and When. Str returns "" unless the property is a JSON string. NullableStr returns null for a missing or empty string. Int64 returns 0 unless the value is a number that fits in a long. When returns null unless the value parses as a DateTimeOffset with a year greater than 1. GitLabClient carries identical private copies. I'd rather not move them into a new helper type for a change this small. Making the Gitea versions internal and pulling them into GitLabClient with a using static on GiteaClient drops the duplicate with the least churn. GitLab's own Seconds and Username stay where they are, since they are GitLab-specific.

The bodies don't change, so behaviour should be the same for both clients. Internal keeps them out of the public surface. GitLabClient has to lose its private copies, or its own methods would take precedence over the imported ones and the duplicate would remain. I should check that no other class in the namespace defines methods with these names that would now clash. A test should pin down the edge cases: missing properties, wrong value kinds, empty strings turning into null, and a default year-1 date turning into null.